The identifier edit step of the job/test creation wizard sends the user to step names that don't match the wizard's current set of steps. After saving or cancelling an identifier, the user should land back on the identifier step. Previewing should open the test identifier preview step. Until this is fixed, navigation in this part of the wizard is broken.

Right now this view model sets CurrentJobTestCreationView to TestCreationView both when a save succeeds and in Cancel. The preview path first copies the unsaved From and To values into CurrentCustomIdentifierTypeModel, then sets the view to IdentifierPreview. The other wizard view models and commands are moving to one smaller vocabulary for JobTestCreationSteps: None, CreateJob, TemplateSelection, AddIdentifier, EditIdentifier, TestIdentifier, PredefinedSelection and TestLink. This file has to use the same names. Otherwise it won't line up with the views selected from that value, and probably won't even build.

The command that opens the identifier list now uses AddIdentifier, so save and cancel should return there, and preview should go to TestIdentifier. I'd rather map each old name to its screen than keep aliases, so each screen has exactly one name. The preview still has to carry the unsaved values. The JobCategory renames to Template in the sibling files are a separate concern. A test built on the Ninject-bound view models should check CurrentJobTestCreationView after save, after cancel and after preview.